Importing a very thin image, such as a wide banner only a few pixels tall, fails when the import dialog moves on to build the stencil: the blur throws an index-out-of-range error and the stencil step never appears. Images smaller than the blur's reach in either direction should stencil like any other image.

The separable blur samples pairs of pixels at each kernel offset. On the low side it falls back to the pixel itself. On the high side, once offset + x reaches Width, it sets highOffset to x - (Width - 1). That reflects the sample back inside the row: with Width 100, x 98 and offset 3 it lands on column 97. The reflection assumes the row is longer than the kernel. When Width (or Height in the vertical pass) is smaller than the offsets the kernel reaches, x + highOffset becomes 2x - Width + 1. For small x that is negative, so the array read throws. A 10-pixel-tall banner hits this in the vertical pass.

I'd rather not switch to plain edge clamping. That would change the result for every normal image near its right and bottom edges. Instead I keep the reflection and bound highOffset below by -x, so the index never goes under column or row 0. Both the horizontal and vertical loops need the same fix, and the comment should say where the reflection now stops. The test should import a 1000×10 image and step the dialog through to the stencil step. It should catch IndexOutOfRangeException so the dialog is still cancelled, then assert that step 3 became visible.